Formula cells cannot be computed at the moment. Asking whether a cell holds a formula returns a plain flag rather than an answer based on the cell's formula, and wiring up the cells a formula reads, or recomputing a formula, throws NotImplementedException. A cell with a formula should compute its value. When that value changes, the formula cells that read it should recompute too, and a circular reference must end instead of looping. Column letters built for formulas also come out one column off and need correcting.

Right now BasicExcelCell has IsFormula as a bare internal field, and both FindConnection and ReCountFormula throw NotImplementedException. Nothing tracks which formula cells depend on a cell. ExcelColumn.ColumnIndexToName adds one to its argument before converting. FormulaParser passes index + 1 already, so its references are one letter too far.

I'm putting the formula side of the cell into a partial BasicExcelCell next to the parser types, which keeps it apart from the storage and style code. IsFormula becomes a property that is true when _RPN is non-null and non-empty, because a separate flag could fall out of step with the tokens. FindConnection asks FormulaParser.FindUsedCells for the cells the formula reads and adds this cell once to each one's UsedInCell list. The comment says that for a whole column FindUsedCells enters the cell with the column, which I still need to confirm in that code. ReCountFormula calls FormulaParser.Calculate and stores the result in _Value. It passes the change on only if the value differs by Equals, and only to dependents that are formulas with a non-null _FormulaString. A recounting flag, reset in finally, stops a cell from re-entering its own propagation. Together with the changed-value check, that ends a cycle.

For ColumnIndexToName I drop the increment and document the argument as one-based. Any other caller that passes a zero-based index still needs a check. Tests should pin down a few things. Changing a cell a formula reads should update the formula's value. Two cells that reference each other should finish computing. ColumnIndexToName should give "A" for 1, "Z" for 26 and "AA" for 27.